The collection base class exposes its item counts (the full count, a count by condition, and in cDocuments a count of pages per document sequence) as read-only properties rather than as methods. Callers and derived collections that treat Count as a method do not fit this. Every form of Count, including the interface member, should be a method while returning the same numbers as today.

Today IPTGBaseClassCollection declares Count as a read-only property. The generic collection implements it by returning _Items.Count, and it overloads a second read-only property, Count(pWhere), which returns Enumerable.Count over _Items. cDocuments adds a third overload keyed on the document sequence. VB does not let a property and a method of the same name overload each other. So as long as one form is a property, none of them can be a method. They probably also hide the Enumerable.Count extension in ways that get in the way of callers.

I will turn every form into a Function in one step: the interface member, the plain count, the predicate count, and the cDocuments overload. Converting only some of them would not compile. The bodies stay as they are. VB still allows calling a parameterless function without parentheses, so call sites written as x.Count should keep working. Any other class that implements IPTGBaseClassCollection.Count as a property still needs a look.

Tests should check that Count() equals the item count, that Count(pWhere) counts only the items that match, and that cDocuments.Count(sequence) counts only the pages of that sequence.